The SMS verification page moves focus to the next code box from a handler in its own code-behind. That handler only works when each Entry sits inside a Border inside a Grid. The auto-advance behaviour should live in a reusable place that other code inputs can share and that does not break when the layout changes.

Today `MoveNext` runs on `TextChanged` for each code Entry. It ignores empty values, so clearing a box does not move focus. Otherwise it casts the sender's parent to `Border` and the border's parent to `Grid`, finds the border's index among the grid's children, and focuses the Entry inside the next Border. After the last box it wraps to index 0. The casts depend on the exact visual tree, and any extra child in the grid, or any child that is not a Border, breaks the lookup. The logic also cannot be reused outside this page. I am moving it out of the page, probably into a behavior or shared control, and deleting the handler here.

The XAML that wires `TextChanged="MoveNext"` has to change with it, or the page will not build. The empty-value guard must stay, so that deleting a digit does not move focus. I need to decide on purpose whether the last box keeps wrapping to the first. Jumping back after the final digit is probably unwanted, but I won't change it silently. Tests should check that typing moves focus forward one box, that clearing a box keeps focus where it is, and what happens at the last box.